The game has only one playable level, the tutorial. Finishing it leads straight to the credits, the main menu's level grid has one entry, and its progress line reads 100% after that single level. Two more levels, "Going Up" and "No Parking", are ready as scenes and should follow the tutorial in that order before the credits. Each one should show its own name in the HUD intro, play the level theme, and appear in the level grid with its own preview. Progress should be counted over all three levels.

Right now the scene table has one level slot, `Level = 3`, bound to the tutorial scene, with `Credits = 4` after it. Several things assume there is only one level. The `level()` builder hardcodes "Welcome To The Tutorial" for `LevelNameView`. The SoundManager's `scenesBGM` list has one level entry. The main menu builds a single `MenuLevel` with the scene name "Tutorial", `sceneBuildIndex = Level` and the "Tutorial Preview" art. The exit test shows that finishing the tutorial lands on Credits, which probably means completion loads the next build index.

The scene indices follow the order of registration. So I insert the two new scenes between the tutorial and the credits: Tutorial 3, GoingUp 4, NoParking 5, and Credits moves to 6. I rename `Level` to `Tutorial` rather than keeping a generic alias. Once there are three levels, "Level" no longer says which one a test loads. I also add a private `levelIndices` array so the music list and the menu grid both read from one place and can't drift apart.

The builder itself doesn't change per level. Each of the three registrations becomes a small lambda that calls `level(name)`, and the name parameter replaces the hardcoded tutorial greeting. For the music, every entry in `levelIndices` gets the shared "Level Theme" clip at 0.6, followed by the menu and credits entries as before. I load the clip once outside the Select. The order of the entries changes, but the SoundManager probably looks entries up by scene index, so the order shouldn't matter. I'll confirm that lookup.

For the menu grid, I could write out three `MenuLevel` blocks by hand. Instead I derive each level's scene name from `SceneUtility.GetScenePathByBuildIndex`, which avoids repeating names that already live in the registration paths. That produces "Tutorial", "GoingUp" and "NoParking". One thing to check: this only works if the build settings are populated by the time `mainMenu()` runs. Presumably `Host.RegisterScenes` takes care of that, but I still need to verify it. The preview art is looked up as the scene name plus " Preview", so "GoingUp Preview" and "NoParking Preview" need to exist as art assets. I have to check that they do, or the grid will show missing sprites. The HUD names stay human-readable ("Going Up", "No Parking") because they're passed separately and not derived from the file names.

Elsewhere, every test that calls `Load(Scenes.Level)` or compares against it has to switch to `Scenes.Tutorial`. That includes LevelTests, LevelPlay, PropTests, PlayerTests, SaveTests and MenuTests. Some expectations change in meaning. Finishing the tutorial should now lead to GoingUp, not Credits. The menu progress after finishing only the tutorial should read "33% complete", not "100% complete", since it's one of three. I still need to confirm that NoParking, now last, goes on to Credits. The save format keys on scene name, and "Tutorial" stays the same, so existing progress should carry over.

The tests should pin down several things. The tutorial still shows "Welcome" word by word. Completing the tutorial moves to the GoingUp index. The progress reads 33% after one level. The first grid button is still "Tutorial" with the "Tutorial Preview" sprite. The level theme plays at 0.6 in a level scene. A follow-up test worth adding would load GoingUp and NoParking and check their name views and theme, plus a check that NoParking completion reaches Credits.